The synergy team picker, the overclock (power-card boost) screen and the fight reward screen can't be opened: the menu never registers them as screens. Pushing them from the pre-fight screen or after a won fight does nothing. All three should open and work like the other menu screens.

GameInitializer keeps two parallel arrays. One holds screen names, such as "tier_unlock_screen", LadderScreen.ScreenName and MainMenuContoller.EditTeamScreenName. The other, s_ScreenTypes, holds the matching component types in the same order. The synergy team picker, BoostSupportCardScreen and FightRewardScreen are new IScreen classes, each with a ScreenName constant. They appear in neither array, so a PushScreen to their names has nothing to resolve against. The flow from the pre-fight screen and the reward step after a fight therefore dead-ends.

The fix is to add each name, in the same order, at the end of both arrays. The arrays are paired by index, so keeping them aligned matters more than where the entries go. I use the ScreenName constants rather than literals so a name can't drift from its class. The tests should pin down three things: tapping the synergy area lands on the synergy screen, pushing the boost screen builds its robot rows, and a tier completion ends on the tier select screen with no exceptions.